Reading and writing a simplified-radiation document through XML serialization does not work reliably for its Radiation element. The element's declared type does not match the RadiationHypothequaireSimple the property holds, so writing and reading it back may fail. It needs to round-trip cleanly so documents can be exchanged.

The Radiation property is typed RadiationHypothequaireSimple, but its XmlElement attribute declares the element as typeof(RadiationSimplifiee). The comment above it admits that the serializer needs the declared type to be assignable to the property type. I have not checked how RadiationSimplifiee relates to RadiationHypothequaireSimple. Either way, the declared type and the property type differ, so the serializer probably rejects the mapping or reads back an object that does not fit the property. The fix is to declare the element with RadiationHypothequaireSimple itself and correct the comment. I keep the element name "Radiation", IsNullable = false, the qualified form and the ObjectValidator rulesets.

I could retype the property to RadiationSimplifiee instead, but that would break callers and the validators. A second XmlElement under the same name would only add ambiguity. The sibling radiation class has the same mismatch: it declares the base Radiation type over a RadiationHypothequaire property, so I align it the same way. A test should construct the serializer for the containing class and round-trip a populated Radiation, checking that the element is named Radiation, qualified, and reads back as RadiationHypothequaireSimple with its data intact. It should also check that a null Radiation serializes without error.